The data loaders in the tile map code and its sibling loaders use two different names for reading a 16-bit value from an asset stream. One name says nothing about byte order, and in at least one loader both names are used side by side for adjacent fields of the same record. Each parse also ends with a call whose name reads like a rewind rather than "done with this reader". Readers of the format code cannot tell the fields are read the same way. I want every loader to read 16-bit fields and finish with the reader under one clear, explicit vocabulary, with no change in parsing behaviour.

Today the TileMap loaders decode several kinds of records through an AssetReader: placed objects with template id and x/y coordinates, the map name list, single object templates, and the full template list. They read every short with ReadInt16Value and signed bytes with ReadRawSByte. The name-list and template parsers end with RewindNext once the optional version short is read. The same pattern appears in TaskEntry, GameItem and PotionItem. In PotionItem one record reads itemId through ReadInt16Value and the very next field, imageId, through ReadInt16BigEndian. That is the clearest sign the two names probably decode shorts the same way, and that the codebase has drifted into using both. I still need to check in AssetReader that they really are equivalent before switching any call site.

The problem is readability, and the risk is a future edit based on a wrong guess. A reader of the format sees two spellings and can reasonably assume two byte orders. RewindNext at the end of a successful parse suggests the stream position is being reset for another pass, when all these methods do afterwards is return. I want the name to say what the call is for: ending use of the reader.

I could keep ReadInt16Value as the single name and drop the other. But the byte order is exactly what matters when someone compares these loaders against the server's data layout, so the explicit big-endian name is the better one to keep everywhere. For the end of the parse, I'll use Close on every path that currently calls RewindNext. It needs a look in the reader to confirm Close only releases the reader and does nothing that would break code running after it in these methods. Nothing here reads from the reader after that point.

The order of reads is the whole contract, so the substitution must be one-for-one with no reordering. In the placed-object loop, the branch for a missing template still has to consume its two coordinate shorts, or every later record would be misaligned. The frozen-state check decides whether the trailing count is read at all, and that has to stay. In the map-name parser the array is allocated before the reads, so a failed read still leaves trailing null names. The version shorts read when getMapVer is set feed GameActionSender and SaveMainImage, so they must decode to the same numbers as before. Fields read with ReadIndex or ReadString are outside this change.

The same renames have to land in TaskEntry, GameItem and PotionItem so that no loader keeps the old spellings. While I'm there, GameItem has a pile of duplicate alias members that only forward to other members: SlotIndex, IsVisible, State, several DrawIcon/DrawFrame/DrawBar variants, and Activate. Those go too. Callers such as PotionItem's constructor, which sets State, must switch to the underlying member (Stage), and the drawing call there moves to DrawAnimation. Other callers of the removed aliases will need a search.

A test should feed a hand-built byte blob with known big-endian shorts to the template-list parser and to the placed-object parser. It should assert the template ids, offsets, layers and cells, including a record whose template is missing so the coordinates are skipped. It should also check that the trailing version short is picked up when getMapVer is set and ignored otherwise.